Some comments in the student location report page are misleading. One points to a "detained-students page" and another compares this page's "rollnumber" column with an "other page" that reads "rollno". These only make sense if you know those pages. A third comment says DataTable.Select ignores case. The case difference is actually in how the district and state location ids are read from the rows. The comments should describe only this page and correctly name what tolerates the case difference. Runtime behaviour must not change.

Inside the village loop, the code builds a filter string for dtStudents.Select from four location ids. The village and mandal ids are read as drVillage["LocationId"] and drMandal["LocationId"]. The district and state ids are read as drDistrict["locationId"] and drState["locationId"]. The column names inside the filter text (PAVillage, PAMandal, PADistrict, PAState) are written consistently. So the comment pins the case mismatch on the wrong thing. Select never sees the odd casing. The DataRow indexer does, and the lookup still works because a DataRow's indexer matches column names without regard to case. I'll rewrite the comment to say that the ids are read as "locationId" and that the indexer is what ignores the case.

The other two comments lean on pages outside this file. The onload comment says the hook is added only on the first GET "as on the detained-students page". The roll-number comment contrasts "rollnumber" with "rollno" on some other page. Those references go stale as soon as the other page changes, and they explain nothing about this code. I'll cut the comparisons and keep the facts that belong here. The body onload hook is attached only when !IsPostBack. The student table for this report must expose a "rollnumber" column, or indexing drStudent throws.

This touches only comments. No identifiers, queries or markup change, so nothing else needs updating and there is no behaviour to test. If anyone wants to pin down the claim in the new comment, a small check that a DataRow returns the same value for "LocationId" and "locationId" on the location table would cover it.